The server license lookup calls the global-scope settings snapshot with a cast null function and a false flag. That call is hard to read and probably no longer matches what the settings class offers. The license should come from the global client settings through the plain global-scope snapshot.

Today GetLicense asks appSettings for GetSnapshotForGlobalScope with two arguments: a null cast to a long Func type over IDynamicSettingsSource and scope dictionaries, and false. It then reads the client settings and their Licensing part from that snapshot. GlobalAppSettings exposes GetSnapshotForGlobalScope() with no parameters, which calls CreateSnapshot(null). So the two-argument form is probably stale. In any case the cast null says nothing a reader can use. I want the parameterless call. The rest of the method stays as it is: DeserializeGlobal, the Licensing lookup, LicensingSettingsHelper.Prepare and the LicenseLink deserialization.

GlobalAppSettings also gains GetSnapshot(scopes, useCurrentScopes). Calling it with null and false would also reach CreateSnapshot(null). I still prefer GetSnapshotForGlobalScope because its name states the intent, and the license must not depend on the caller's current scopes. I should search for other callers of the old two-argument form. A test should check that the license is read from global settings even when a request carries its own scopes.